When a received message lacks the expected "WHL" or "ALARM" marker, the client throws instead of ignoring the message. In the LOG handling loop, one message that is an end-of-query or lacks a "LOG" marker or closing quote stops processing of everything after it. Skip bad messages and keep going so later log entries are not lost.

In WHLNumSet and the ALARM handler, the code takes strRecv.IndexOf of the marker and passes the result straight into a second IndexOf as the start index. If the marker is missing, that index is -1, and IndexOf with a negative start throws before anything else runs. The ALARM handler already has a guard for strIndex < 0, but it sits after the second IndexOf, so it never gets the chance to run. The fix is to return right after the first lookup when it gives -1. That fits what both methods already do with unusable input. In the LOG path the handling sits inside a loop, and the early exits use return. An end-of-query message after the QueryLOGEnd dispatch, a missing "LOG", or a missing or misplaced quote all leave the whole method, so any messages later in the batch are dropped without notice.

I change those three returns to continue so only the bad entry is skipped. The methods then return early when the marker is missing, or skip the entry inside the LOG loop, instead of throwing on it. I still need to check whether anything after the loop relied on the early return, probably around the end-of-query case. Tests should cover WHL and ALARM strings with no marker, which must not throw. They should also cover a batch where a malformed or end-of-query LOG entry comes before valid ones, and check that the later entries are still processed.